Several page callback properties have misspelled or unclear names. The send-notice page's send-time handler is called `EdGetTimeAction`, and the member page has `ChangNameAction` and `ChangPhoneNumAction`. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the send-notice page, `RegisterExtentions` wires the "sendTime_notice" callback to a property named `EdGetTimeAction`. That name doesn't say what the handler does. It handles editing the notice's send time, so `EditSendTimeAction` describes it better. The member page has the same kind of problem: `ChangNameAction` and `ChangPhoneNumAction` are typos for "Change". I'm renaming only the C# property identifiers. The string keys such as "sendTime_notice", "changename_member" and "changephone_member" have to stay exactly as they are, because the send-notice comment notes that SendNotice.html calls its names and a mismatch means the page's event is silently not handled.

Each rename must update both the property declaration and its `RegisterCallback` call. Other references to the old names probably exist elsewhere and still need a search so nothing fails to compile. A test could check that firing "sendTime_notice" still reaches the send-time handler.